The settings form builds its checkboxes and dark-styled text/masked boxes with its own private copies of small factory helpers. The user-add settings form already has nearly identical helpers; its box helper also takes an x coordinate. Having two copies means any styling change, such as colors, border or size, has to be made twice, and the two forms can drift apart. The settings form should build these controls with the same shared helpers as the user-add form. The layout and behavior of every control should stay exactly as they are now.

Right now this form has two private helpers. NewCheckBox(name, text, y) makes an auto-sized CheckBox at x 12 with the given name and text, and with UseVisualStyleBackColor set. NewBox<T>(name, y), constrained to TextBoxBase with new(), makes a DimGray, FixedSingle, white-text box at x 300 with size 100 by 22. InitializeComponent uses them for SpecifledOrder, Penalty, PenaltyTime, kick, kickNumber, MaxTimeDistance, MaxTime, SpecifledOrderFinish, MaskFinish, UIDCheinge, Print, TurSorew, AutoAdd and ImageDown.

SettingsUsersAdd has the same pair. Its checkbox helper has the same signature, and its box helper takes NewBox<T>(name, x, y). The problem is the duplication. I want one definition, so that control styling lives in a single place.

The simplest fix is to make the SettingsUsersAdd versions internal static, delete the private copies here, and call SettingsUsersAdd.NewCheckBox and SettingsUsersAdd.NewBox with the type parameter spelled out. For the boxes I now pass x explicitly. Every box on this form sits at 300, so each call gets 300 followed by its existing y. I thought about the other direction, making this form's helpers the shared ones. But this form's box helper hard-codes x, so it is the less general one, and SettingsUsersAdd probably needs the x parameter. Moving the helpers to a new static utility class would be cleaner still, but that adds a file for two tiny functions. Reusing what already exists keeps the change small.

Making the helpers static is only possible if they touch no instance state. I need to confirm that the SettingsUsersAdd bodies only build and return a new control, and that nothing in them reads this. Part of their bodies is truncated in what I can read, so I'll check them fully when I edit. I also need to confirm that the shared NewBox sets the same BackColor, BorderStyle, ForeColor, Name and Size as the copy I'm removing. If the size or colors differ, the boxes on this form would change appearance without anyone noticing. Any other places in SettingsUsersAdd that call the helpers without a qualifier keep working, because a static method can still be called unqualified from inside its own class.

The remaining setup stays in this form: the "00:00:00" masks on PenaltyTime and MaxTime, and the TimeBox_KeyUp handlers on both. label1, ImageBrowse, openFileDialog1 and OK are still built by hand, as before. The y values carry over one for one: the checkboxes at 12, 40, 68, 96, 124, 152, 180, 208 and 236, and the boxes at 38, 66, 94, 122 and 262.

To check the result, I would open the settings form and confirm that every control keeps its name, text and location. The checkboxes should be at x 12 and the boxes at x 300 with the same y values as before. The boxes should have the dark styling. The masked boxes should still accept time input and fire TimeBox_KeyUp. The user-add form should be opened too, to confirm it behaves the same after the visibility change. A compile check also confirms that no stray reference to the removed private helpers is left in this form.